A node type's end type can be assigned, but the value is silently thrown away and can never be read back. Callers need it to stick and be readable. They also need to ask the kernel for the model object it builds from a node type, getting nothing when it builds none.

Today `EndType` on this node type reference has only a setter, and that setter has an empty body. Anything assigned is lost, and there is no getter at all. The edge and infill type references have the same empty setter, so I am fixing all three the same way. A plain auto-property is enough, since nothing else needs to happen when the value is set.

Callers also want the `EndNodeType` that the kernel builds, so I am adding a method that calls `Module1.TypeReference_GenerateModelObject` with the pointer, the framework and the error. It casts the result to `HM_EndNodeType*` and wraps it through the new `EndNodeType(HM_EndNodeType*)` constructor. A null result has to come back as null rather than as a wrapper around a null pointer. A test should cover two things: a set `EndType` reads back unchanged, and a null kernel result yields null. The `edgeEnds` and `editId` arguments are not passed to the kernel call yet, so that still needs a look.